The ferment-making strategy and the test strategy both set a job's operation type to bare 0 or 1 before every call to `Context.OptProxy.Work`. Nothing at those call sites says that 0 means open or start a group and 1 means close or stop it. A reader has to know this by heart, and a slip between the two values would be easy to make and hard to notice. The code should state start versus stop by meaning rather than by raw number. What the equipment actually receives must stay exactly the same.

Today every step of the ferment sequence follows one pattern. It sets `Job.Speed` and `Job.OptGroup` to a group code such as `LineData.OptGroup.Water.Code`, `WaterAscent`, `WaterHot`, `Charge`, `Reflux` or `FermentIn`. It sets `Job.OptType` to a literal, then calls `Context.OptProxy.Work(Job.Tank.No)`. The literal is 0 in every branch that begins a step: water, ascent, hot water, charge with optional reflux, mix, transport, wash tank and wash pipe. It is 1 throughout the stop routine, where each branch also zeroes `Job.Speed`. The test strategy does the same: 0 when it starts the `WaterAscent`, `Reflux` and `FermentIn` groups, and 1 when it stops them.

The behaviour is correct. The problem is readability and risk. The meaning of 0 and 1 lives only in the pattern of use. Someone adding a new step, or editing the charge branch that starts both `Reflux` and `Charge` in succession, has no name to check against. The stop routine is long and repetitive, so a copied branch carrying the wrong literal would look just like its neighbours.

I plan to express the two values as named constants on `LineData.OptData`, which is where operation data already lives, and use them at every assignment. Before I do, I need to confirm what `LineData.OptData` already defines. If start and stop constants are missing, I add `TYPE_START` and `TYPE_STOP` with values 0 and 1 exactly. Those literals are what the proxy and whatever sits below it already interpret, and changing them would change what reaches the line.

There is a different route: turn `OptType` into an enum. That would be stronger typing, but it reaches further than I want. `Job.OptType` is probably read by the proxy and maybe serialised or compared against stored data, and each of those places would need checking and changing. Integer constants keep the field's type and every consumer untouched while still giving the call sites meaning. A helper such as a Start/Stop method on the proxy would also hide the pattern, but it would restructure the step logic. That is a larger change than this task asks for.

The edge cases come down to getting every site. In the charge step, `Reflux` is started inside the charge-back condition and `Charge` is started right after it, so both assignments need the start constant. In the stop routine, the `Charge` branch also stops `Reflux` inside the nested charge-back condition, and that nested assignment is easy to miss. The transport and wash-pipe branches both stop `FermentIn`. The wash-tank branch calls `StopStir` before stopping `Water`, and that ordering stays as it is. Only the assigned values get new names. The group codes, speeds, `StartAlarm` calls, `NextWeight` arithmetic and the dropping of any pending skip stay the same. I also need to search the rest of the project for other places that set `OptType` to a literal, or that compare it against 0 or 1, so the change is consistent.

Since the change is meant to be purely cosmetic, a test should pin down equivalence. The start constant must equal 0 and the stop constant must equal 1. Driving each step of both strategies should then record the same `OptGroup`, `OptType` and speed values passed to `Work` as before: start for each entry into a step, and stop for each branch of the stop routine. That includes the paired `Reflux` and `Charge` calls when charge-back is enabled.